CanHandle in the sound-binding code declares a local category variable, leaves it uninitialised, and then assigns it from binding.Category partway through the method. That is noise in a hot check and harder to read. Tidy it so the method reads directly from the binding while behaving exactly as before.

CanHandle sets binding to null and declares an uninitialised string category. It bails out early if the system isn't Ready, ModEnabled is off, the sound has no binding, or the actor is null or unavailable. Only then does it copy binding.Category into category and use it for Network.CanReplace and Runtime.GetPool(category).Count > 0. The local adds nothing. Binding is already non-null at that point and the local is read twice in one expression. The split declaration is probably left over from an earlier shape of the method.

I'll drop the local and pass binding.Category straight to both calls, keeping the early-return guard and the GetPool fallback comment. The alternative of declaring and initialising the local on one line is still more text than the two direct reads. One assumption needs checking: Category should be a plain property with no side effects, so reading it twice is equivalent to reading it once. Nothing outside this method changes. Existing behaviour tests, such as an unbound sound being rejected and an empty pool returning false, should still pass unchanged.